Two test classes each carry their own copy of the same git helper. Each also rebuilds the same "workspace pushed to a bare origin" setup, so the release workflow test has drifted into duplicating the Git screens test's fixture line for line. The release workflow test should reuse the Git screens fixture and helper. The branch-management test should also cover the branch picker's text filter. Right now it only checks switching and deleting on the unfiltered list, so nothing checks that filtering narrows the list and survives a deletion.

GitScreensTests has a private Git helper that runs git with -C and returns trimmed stdout. It also has a private OpenPushedWorkspaceAsync that opens the main window on a git workspace, sets the application lifetime, and pushes a first commit to a bare origin. ReleaseWorkflowTests repeats both: its own Git method, plus an inline copy of the lifetime setup, origin creation, user config, initial commit and push. I plan to make Git and OpenPushedWorkspaceAsync internal so the release test can call them. The release test can then drop its copy, along with the Diagnostics, ApplicationLifetimes and Utils usings it no longer needs. It should still write its own component files and make the "DS-1 billing tables" commit on top of the pushed workspace, since the deployment file is built from that commit. I considered moving the helpers into a separate shared class, but I am leaving them in GitScreensTests because they are small.

While I'm in the branch test, I also want it to exercise the BranchListPicker filter. After the picker shows three branches, I set its TextBox to "feature/". The filter applies 200 ms after typing and clears the selection. The test therefore has to wait until ItemCount drops to 2 before it selects feature/a. Otherwise the filter could land late and wipe the selection the test just made.

That changes the tail of the test. After feature/b is deleted, the filtered list should hold one item, not two. The final wait has to expect 1. That also pins down that the filter is still applied after the list refreshes from the deletion.